The parking lot view models keep polling the backend after their page is no longer visible. They subscribe to the app's resume and sleep events for their whole lifetime, so resuming the app or finishing a refresh can restart the poll timer for a page the user has already left. Polling should run only while its page is on screen, and leaving the page should stop it for good. In the same screen, the parking lot thumbnail sometimes fails to show when the image source is read a second time.

Right now the constructor hooks MauiProgram.OnAppResumed and OnAppSleeped and never unhooks them. The view model outlives its page, so those handlers keep firing after OnViewDisapearing has stopped _pollTimer, and a resume can start it again. A second path leads to the same result. The refresh routine's finally block starts the timer whenever restartPolling is set, even if the user navigated away while the request was still running. In the sibling parking-areas view model, the resume handler is also inverted: it stops the timer instead of starting it.

I'll move the subscriptions into OnViewAppearing and the unsubscriptions into OnViewDisapearing, so the handlers live only while the page is visible. I'll also keep a private _isViewShown flag that the finally block checks before restarting the timer. That flag is what covers an in-flight refresh, since the event handlers don't. One edge case needs care: appearing twice without disappearing would double-subscribe. That depends on the page lifecycle pairing these calls, which I still need to confirm. While I'm in the sibling, I'll also rebuild ParkingAreas when the number of areas changes. The current check only catches new IDs, so removed areas linger.

The thumbnail problem comes from ImageSource.FromStream taking a factory that returns the same MemoryStream every time. Once that stream has been read or disposed, a later call gets nothing. Keeping the decoded bytes and returning a new MemoryStream on each call fixes it.

Tests should pin down three things. After disappearing, neither a resume event nor a completed refresh restarts the timer. After appearing, a resume restarts it. The thumbnail factory can be called more than once and still yields readable data.